The ambulance and helicopter call-cap tests each carry an identical block of setup code. Each one starts an all-unlocked sandbox game, opens the hospital management panel, goes to the ambulances tab, presses purchase, checks that the building tools switch to the ambulance category, and places the ambulance on the lot. Because this sequence is copied, a change to the purchase flow or to the placement spot has to be made twice, and the two copies can drift apart. The setup should live in one place that both test classes share, and the tests should behave the same as before.

Right now `CallCap` in `AmbulanceTests` does everything inline. It opens the sandbox chooser and invokes the all-unlocked configuration button, then calls `SandboxTests.StartAndLoad` and runs two frames. After that it activates `HospitalManagementPanelController.Instance` and runs two more frames. Then it clicks the ambulances tab and the purchase button and runs two frames. It asserts that `BuildingPanelController.Instance.m_mainCategory` is `BuildingModeCategories.AMBULANCES` and places `COMPOSITE_OBJECT_AMBULANCE_01` at 4, 4 facing NE. `HelicopterTests.CallCap` repeats the same statements word for word before it places its two helicopters.

I'll move that sequence into a static method on `AmbulanceTests` and call it `StartAndBuyAmbulance`. It has to be `internal` rather than private so `HelicopterTests` can reach it. Its comment keeps the explanation that currently sits inline in the ambulance test. The helper belongs with the ambulance tests because what it does is buy an ambulance. The helicopter test needs an ambulance already placed before it adds helicopters, so calling `AmbulanceTests.StartAndBuyAmbulance()` from there reads naturally.

I'm not putting the helper in `SandboxTests` or `PatientVisitTests`. Those classes hold generic helpers such as starting a game or placing an object, and this sequence is specific to ambulances. I'm also leaving these out of the helper: switching into game mode, reading the ambulance, and looking up the call cap. `AmbulanceTests.CallCap` does those itself right after setup. The helicopter test instead places helicopters and checks `GetHelicopterCount`. Keeping the helper to the shared part means each test still states its own intent. I'm keeping the category assertion inside the helper so that both callers still fail early if the purchase button stops opening the ambulance category.

The frame counts and their order must stay exactly as they are. The panel needs its frames after activation before the tab click, and the purchase needs its frames before the category check. Any reordering could turn this cleanup into a behaviour change. Nothing else calls this code, so only these two files change. The existing `TheDailyCallCapHoldsTheAmbulanceUntilTheNextDay` test and the helicopter call-cap test are the checks here: both should pass unchanged. That shows the shared setup still leaves one ambulance placed and the building panel in the ambulance category.